In the advanced auto-lunch policy, the local variable holding the longest single meal-break gap is named SmallMealBreakTimeSpanCount. A comment has to warn readers that it really keeps the largest gap. Please rename it so the name says what it holds and the warning comment is no longer needed. Behaviour must stay exactly the same.

Inside the loop over ParsedRows.ParsedHelperRows[i], each meal-break row adds its TimeSpan to MealBreakTimeSpanCount. SmallMealBreakTimeSpanCount is replaced whenever it is smaller than row.TimeSpan, so it ends up holding the maximum. For a RestBreak policy row, counter takes that value instead of the total before SetTimeRecordValues is called. The logic is right. The name is the only problem, and the comment saying so is a patch over it. I'll rename the variable to LargestMealBreakTimeSpanCount in its declaration, the comparison, the assignment and the RestBreak branch, and drop the comment.

I could keep the name and make the comment better, but a local rename costs nothing and removes the trap for readers. The OvertimeRoundingPolicy rename of totalAdjustmentMinutes to totalAdjustmentHours is the same kind of cleanup. Nothing else changes. The starting value stays 0 and the strict less-than comparison stays, so results are unchanged. If a day has no meal-break rows, the value is still 0. A test should check that a RestBreak row gets the single largest gap, and that other break types still get the summed MealBreakTimeSpanCount.